The configuration page reaches the application-wide property bag with a cast to our App class on every access: for the language, the current config, and the last folder used by the file dialogs. The same redundant-cast style turns up elsewhere, such as when finding the configuration window and looping over pages and elements. It makes these lines long, hard to read and easy to copy wrong. I want the redundant casts gone so the code is clearer, with no change to what the page stores, reads or shows.

Today the page always reaches the shared property bag by casting to App first, as in ((App)Application.Current).Properties[...]. It does this to read "Langue" when the page is built and to set it when the user picks a language. It reads and writes "config" when the page loads, after the sample forms are swapped in, after a save and after a theme import. It reads and writes "dossier_en_cours" around the open dialog and the two WAV save dialogs. Properties is a member of the WPF Application base class, so the cast to App adds nothing to any of these accesses. It only makes each line longer, and the dossier_en_cours conditions, which repeat it twice in one test, become hard to scan.

The simplest fix is to drop the cast and write Application.Current.Properties. I considered caching the dictionary in a field, or adding a small typed accessor for each key. Both would change more than I want here and add names that other pages would not use, so I am leaving that aside. One thing to check before I rely on this: if App declares its own Properties with the new modifier, the cast currently picks that member, and dropping it would quietly switch to a different dictionary. I will look at App to confirm it does not hide Properties. If it doesn't, the same IDictionary is used either way.

In the other file I am removing the same kind of noise. The cast to frmConfiguration on OfType<frmConfiguration>().FirstOrDefault() is redundant, because that call already returns a frmConfiguration. The "as ObservableCollection<oPage>" on collectionPages and the "as ObservableCollection<Element>" on indexPage.Elements look redundant too, provided those members are already declared with those types. I still need to confirm that. An "as" against a type the object isn't would give null and make the foreach throw, so removing it is only neutral if the declared type already matches. The page numbering and element lettering in that loop don't depend on these casts.

There are edge cases. If Application.Current were not an App, for example under a designer or test host, the old cast would throw InvalidCastException and the new code would not. That affects only hosts that aren't our application. Inside the real app the behaviour is the same. If Application.Current is null, both forms throw NullReferenceException. A missing "Langue" key still makes ToString throw and still surfaces as error 01, as the comment says. A missing "dossier_en_cours" is still guarded by the null test before the dialog's InitialDirectory is set. In the other file, a missing configuration window still yields null from FirstOrDefault, so the next line still throws and is caught as "05".

Nothing else should need to change as long as App does not hide Properties. The folder shared between the open dialog and the sound pickers still goes through the same key, so each dialog keeps opening where the last one left off. I should make sure I catch every cast in this file, so no mixed style is left behind.

A test should pin down that behaviour is unchanged. Choosing a language should store the selected value under "Langue", and the Arabic checkbox should be ticked when the page is rebuilt with "ar". Saving should put the updated config object under "config". Picking a file in one dialog should make the next dialog start in that file's directory. If the project has a way to host the page, asserting these through Application.Current.Properties would cover the shared dictionary directly.